The local names in `GetTimeString` call hours "days", minutes "hours" and seconds "minutes", even though the function divides by 3600 and 60. The output is right, but the names mislead anyone reading or extending the code. The names should match the units they hold.

`GetTimeString` takes an amount of time in seconds. It divides by 3600 to get the first field, takes what is left and divides by 60 for the second, and keeps the rest as the third. The doc comment says 3725 gives "1:2:5", which is hours, minutes and seconds. But the variables are named `days`, `hours` and `minutes`. Each name is one unit too large, so the code reads as if a day were 3600 units. Anyone changing the format, for example to add padding or a real day field, would probably trip over this.

I'll rename the three variables to `hours`, `minutes` and `seconds` and update the interpolated return string to match. I'm leaving the arithmetic alone so the output does not change. The aim is readability only. A test should pin the documented example, 3725 becoming "1:2:5". It should also cover a value under a minute and a value that is an exact number of hours, so the output stays identical across the rename.